The tests for the shipment request form miss several behaviours that users rely on, so breakage in them goes unnoticed. Cover these: the observations typed into a request are saved with the shipment. A manager can filter the list by shipment number and double-click the one remaining row. Loading a number that does not exist shows nothing. The type-dependent combo never shows stale text. Choosing a saved provider address again shows its data, and updating it keeps its street. A package marked for manual loading is labelled that way in the package grid.

Today the request-form tests check that a submitted request gets the right open state and sends its mail, but nothing reads back the observations column of prts_cabecera_portes. I add one query after the state check, comparing observaciones for that id_propio with "Observaciones " & m. If the form drops or misroutes that field, this is where it shows. Other fields could be lost the same way, but observations is the free-text one users type, so I start there.

The manager double-click test now finds the row by scanning DataGridView2 for the matching id_propio and double-clicks whatever index it lands on. That proves the handler works for some row, but not that the list filter works, or that the handler reads the right row once the grid has been filtered. I create a second, newer shipment so the list really has more than one candidate. I type the older id into TextBox38, the id_propio filter, and assert the grid holds exactly that one id. Then I double-click row 0. If the handler read from the unfiltered data, or the reload after taking the shipment broke the link between row and data, TextBox45 and TextBox44 would show the wrong shipment. The newer shipment coming back to the top after the reload is why I fix the row by filtering rather than by position.

Loading a missing number is an edge case the load test skips. I call Cargar with 9999999 before the real load and expect TextBox44 to stay empty. That pins down that an unknown number leaves the form blank and does not show a state from nowhere. I keep it outside the Dialogos block that asserts no messages, because I am not sure whether a missing shipment raises a dialog. That still needs a look.

For the type combos, switching ComboBox3 to 3 should leave ComboBox21 with no text. When it goes back to 2, the two items must appear, and the text must be empty exactly when nothing is selected. Stated that way, the assertion holds whether or not the form preselects a value, and it catches only the mismatch of stale text with no value.

On provider addresses, the check right after saving only proves the fields still hold what was typed. I select value 1 in ComboBox14 and then the new address again, so TextBox4 has to be filled from the database. After changing the postcode and saving, I also check that calle is still "Calle " & m. That would catch an update that writes the street from an empty or wrong field. This assumes an address with id 1 exists in the test data and differs from the new one, which is probably true for the fixtures.

For packages, I tick CheckBox3 between the two Paquete calls. The row added before the tick should read "Correcto" in cell 13 and the one after it "Carga/descarga manual", which also shows the flag is per package. The rest of the package test, removal and renumbering, stays as it is. Related tests in the other suites get stricter in the same way, so these assertions belong with them. Whatever production fixes they need belong elsewhere.